Looking up an instance from the previous configuration data throws when the only entry with the requested Id is a staging (activation-staging) entry. The lookup should instead return the default value, as it already does when no entry matches, so callers see "not found" rather than a crash.

In GetInstanceFromPreviousConfigData, the guard checks PreviousConfigurationData.Instance for any entry whose Id equals instanceId, but the following First() also requires !instance.ActivationStaging. If the only match is a staging entry, the guard passes and First() finds nothing, so it throws instead of falling through to default(TInstance). The existing comment even states the mismatch: Any() matches staging entries and First() does not.

The simplest fix is to give Any() the same predicate as First(), and to rewrite the comment to say both ignore staging entries. I could collapse the check into a single FirstOrDefault with that predicate, but I am keeping the current shape to stay minimal. That shape still depends on default(TInstance) being the intended "missing" result, which the lines after this branch probably return. Tests should cover four cases: the only matching entry is staging (expect default, no exception), a non-staging match exists alongside a staging one (return the non-staging entry), no matching Id (default), and null data (default).